Removing cloud properties by GUID only clears entities that sit directly under this model. Entities nested inside groups of groups stay behind after removal, so the tree keeps showing properties that were meant to be gone. Removal should also catch matching entities two group levels down, so the displayed hierarchy stays consistent with what was removed.

Right now RemoveEntities copies the direct Dependencies that are IPropertyItem and removes any whose UPI.ElementIdWrapper.CloudPropertyGuid is in the list. It never looks inside CloudGroupItem children. Properties that were grouped, with a group under a group, are stored in the second-level group's Dependencies, so they survive the call. I'll keep the existing direct-child pass and add a second pass. It walks CloudGroupItem children, then their CloudGroupItem children, and checks each IPropertyItem there. Every level is copied with ToList before iterating, because removal mutates those collections.

For the nested matches I'll call RemoveCloudGroupItem(item, level2Parent) rather than just removing from the collection. That helper probably also tidies up parents left empty, which a plain Remove would skip, though its behavior still needs a check. The depth is fixed at two, matching how groups are built here; deeper or mixed nesting isn't handled. A test should cover a property two group levels deep being removed, non-matching siblings surviving, and direct-child removal still working.